The ticket code in the ENVIS.Model namespace, which covers ticket titles, comment text, exported ticket listings and status names, looks up its localized strings by the short name `Resources.GlobalTR`. More model code is now arriving in the ENVIS namespaces. Once something else named `Resources` is reachable from there, these lookups no longer point at the shared localized string table, and the ticket code stops building. Ticket and comment text, the "Author" label, the state-change note and the status names (New, Active, Fixed, Closed, All) must keep coming from the same global translations, with no change in output.

The ticket classes live in namespace ENVIS.Model and reach the translations through an unqualified `Resources.GlobalTR`. They use it for the "Graph" prefix in the advanced text, the "Author" label in both `Ticket.ToString` and `AppendLine`, the same label and the `StateChangeTo0` format in the comment's `ToString` and `AppendLine`, and every case of the `TicketStatus` `GetString` switch. Today this resolves because nothing between ENVIS.Model and the global namespace is called `Resources`.

C# resolves such a name by walking outward through the enclosing namespaces: first ENVIS.Model, then ENVIS, and only then the global namespace. As more types and namespaces land under ENVIS, any namespace or type named `Resources` at ENVIS.Model or ENVIS level would probably win that lookup. `GlobalTR` would then be sought inside the wrong container, and the build would fail with a missing-member error, or, worse, bind to a different member. The fragility sits at the use site, so the use site is where I want it fixed.

I'm qualifying every reference as `global::Resources.GlobalTR`. I considered two other options. A using alias at the top of the file would work, but it adds an indirection and still reads as `Resources` in the body. Renaming whatever else ends up called `Resources` would touch code I don't own here and only postpone the problem. Other files, such as the graph facade in ENVIS.Facade, bring it in with `using Resources;` and that is fine in their own namespace. Here, inside ENVIS.Model, explicit global qualification says exactly which table is meant and cannot be shadowed later. Nothing else about the code changes. The format strings, the separators, the condition that writes the state-change line only when `Status != TicketStatus.All`, and the `null` fallback in the switch's default branch all stay as they are.

The main edge case is completeness. A single reference left unqualified in this file keeps the build broken, so I'll search the whole file for the bare `Resources.` prefix and not rely on the spots I remember. Other files in ENVIS.Model, and possibly ENVIS, that use the short form are probably exposed to the same shadowing, so they still need a look. I also need to make sure I don't qualify anything that was meant to point at a project-local resource class.

For verification, a clean build is the main check. Beyond that, a test should pin down that `GetString` returns the `GlobalTR` text for New, Active, Fixed, Closed and All, and null for an undefined value. A ticket's `ToString` should still start with the blank lines followed by the Author label, user and formatted time. A comment with `Status` set to All should produce no state-change line. With any other status, the comment should append the `StateChangeTo0` text filled with the status name.